Windows login breaks for Active Directory users who belong to no groups, because the group lookup assumes the memberOf attribute always exists. A user whose AD GUID is already linked to an existing user should not get a second account on login; the attempt should fail cleanly instead.

During Windows authentication, the code walks `filterresult.Properties["memberOf"].StringValueArray` to gather the user's group GUIDs. For an account with no group memberships, the `memberOf` property probably comes back null. Dereferencing it then throws, so the login dies with an exception instead of carrying on with empty group lists. The simplest fix is to read the property into a local and skip the loop when it is null. `groups` and `userDistributionGroups` stay empty, and any later code that relies on them keeps its existing behaviour.

Further down, when a company matches, a new `User` is built from `ADUser.GetAdDepartmentUserByDirectoryEntry`. No check stops a second record with the same `ADGuid` from being created. Before building the user I check `_dc.Users` for that GUID. If one exists, I return the standard `WINDOWS_AUTHENTICATION_FAILED` result with the existing resource message rather than inventing a new error. Tests should cover a user without `memberOf` getting through, and a repeated GUID returning the failure without adding a row.